The camera limit and animation code in the Rollercoaster namespace has some dead assignments and an unused local. In one limit method, a vector is set to zero and then overwritten before it is read. In the animation loop, a position backup is taken on every iteration and never used. These trip compiler and IDE warnings and make readers wonder whether a restore step is missing. Clean them up without changing any camera behaviour.

In the first limit method, `limits` starts as `Vector3.zero`. The zoom-based branches further down probably assign it before any read, so the zero initial value looks dead, though I still need to check that every path assigns it before use. In the second method, `limits` is set to zero and then, on the very next statement, to the `ScreenToWorldPoint` result for the left screen edge. I can fold that into a single declaration. In the animation loop inside the `foreach` over `animations`, `backup` copies `activeCamera.transform.position` each iteration. Nothing reads it: the loop lerps to `p`, assigns it, and calls `UpdateLimit()`.

I considered making the loop actually restore `backup`. That would change behaviour, and the current animation is meant to move the camera, so I'm only deleting the unused local. For the first method, leaving `limits` declared but unassigned is valid only if definite assignment holds. If the compiler complains, some path reads it uninitialised and I'll revisit rather than reintroduce zero. The outer `backup` in that method stays, since it is probably used to restore the position. Behaviour should be identical, so a test only needs to confirm that the clamped positions and the animation end positions match what they were before.